Two puzzle regressions need fixing and tests to keep them fixed. After the wood puzzle box is tapped, its view opens and the holder rises to its height limit. When the player leaves that view, the holder should sink back to where it started. Today it does not settle there. It drifts toward a point offset by the box's height inside the holder.

In the picture cube puzzle, restoring the cubes to their recorded layout moves only the first cube. Every cube should end up in its own recorded place, row by row, so the picture still makes sense.

In `WoodPuzzleScript`, the branch that returns the box interpolates the holder toward `pos`, which is probably the holder's starting position. The interpolation starts from `transform.position`, which is the box's own world position, not `parent.transform.position`. The box sits inside the holder at a local offset. So each frame the holder is set partway between the child's position and the target, and it never converges on `pos`. With an upward offset it keeps hovering above the start. The fix is to lerp from the holder's current position, which makes the motion a normal exponential approach to `pos`.

In `PuzzleCubesMainClass`, the restore loop walks the original pattern by `i1` and `j1` and assigns each recorded position to `picCubes[temp1]`. `temp1` is never advanced, so every assignment lands on `picCubes[0]` and the last write wins. Advancing `temp1` once per inner step pairs each cube with its slot in row-major order. I could index by `i1 * 3 + j1` instead. But `temp1` is already the counter this loop uses, so incrementing it keeps the change small. I still need to check that `temp1` is reset to zero before this loop, since an earlier loop may have used it.

For the wood box test, I build a holder with the box at a local height of 0.5 and set `ylim` to 1. Tapping the box should set `FirstPersonView.wpcam` and disable the collider, and the holder should not move yet. With the puzzle camera active, after 3 seconds the holder should sit between 0.9 and 1. After deactivating the camera and running 8 seconds, it should be within 0.01 of zero. The old code would leave it visibly offset, so this last check is the one that catches the bug. I reset `wpcam` at the end because it is static.

For the cubes, I lay out nine cubes on a 3×3 grid, activate the root and step once. Then I check that `picCubesDataShufflePattern[2][1]` records `cube7` with `col` 1. I also check that every cube keeps its original local position after the restore. With the old loop, cube 0 would end up carrying another cube's position.